The salary-raise screens in FPReaSal no longer build. The shared UI and base library they use has moved out of the ELDETEC and ELDETEC.Windows namespaces into WK. Its value-type enumeration now uses capitalised member names, and the raise-motive enumeration has a new name. The code still refers to the old names. The module must compile and run against the current library while keeping its existing behaviour:

- percentages show with four decimals and amounts with two;
- a zero amount is rejected;
- clearing the form resets the motive to none;
- the custom validators keep firing.

This form file imports ELDETEC and ELDETEC.Windows, along with their Forms, Filtro and Filtro.Objetos sub-namespaces. It also imports several ELDETEC.Radar namespaces. The three custom validation handlers name ELDETEC.Windows.Forms.Validators.CustomValidationEventArgs in full. The clear routine resets the motive with MotivoReajuste.Nenhum. The grid cell formatter and the digit-limit routine compare against TipoValor.percentual, and the value validation compares against TipoValor.valor.

The base library has moved to WK. The other files I am touching already use WK, WK.Windows.Forms and WK.Windows.Forms.Validators, and they use types such as WKGrid and WKValorTextBox. The business object ReajusteSalarial now declares TipoReajuste as TipoValor, defaulting to TipoValor.Percentual, and its documentation speaks of Percentual or Decimal. Its MotivoReajuste property is typed as TipoMotivoReajuste, so the old enumeration name is gone. The ELDETEC.Radar namespaces stay as they are, because only the general-purpose layer moved.

I could paper over this with using-aliases that map the old namespace names onto WK. I prefer to write the real names. That keeps this file consistent with the new user controls and the tests, and it leaves nothing misleading for the next reader. For the same reason the fully qualified event-args types in the handler signatures get the WK prefix rather than a shortened name. The designer part probably wires those handlers, and I need to check that it still matches.

The mapping of TipoValor.valor to TipoValor.Decimal needs care. It is not just a change of case. In ValidaCampoValor, the zero check must still apply only to an amount, never to a percentage. The formatter must keep using 4 decimals for Percentual and 2 otherwise. The digit-limit routine's comment says a percentage allows 4 integer digits and 4 decimals, and an amount allows 14 integer digits and 2 decimals. Its Percentual branch must keep setting MaximoInteiros and CasasDecimais to 4 each. If I inverted any of these comparisons it would still compile and silently change behaviour, so I check each one against its branch. TipoMotivoReajuste.Nenhum must remain the "no motive" value used when the form is cleared. Other files in the module that use the old names need the same treatment, which probably includes the designer and the helper controls.

Tests should cover several things through the shown view:

- a percentage raise displays with four decimals and an amount raise with two;
- an amount of zero fails validation while a zero percentage is not rejected on that ground;
- clearing the form leaves the motive combo at none;
- entering a percentage at or above 10000 resets it to zero, as the comment describes.

Beyond that, simply building and opening the collective and individual views confirms that the namespace move is complete.